Several spots in the tracking controller still compare against bare numbers: an info-list entry read at index 0 to get the address, and capture-mode switch cases written as 1 and 2. Readers must guess what these numbers mean, and they can drift from the named values used elsewhere. Replace them with the existing names so the code reads and changes consistently.

Today the job map is keyed by kvp.Value[0].ToString(). The 0 stands for the address slot of the info list, and that only holds while the list layout keeps the address first. Next to it, the capture switch uses case 1 and case 2, yet the bodies already pass CONST_NORMAL and CONST_REMOTE to getSnapshot and assign them to retType. So the labels and the values they stand for are written two different ways. This is the same cleanup that is under way across the project, where literals such as -99, 0 and 1 become ERR_CODE, CommonValue.E_NOERROR and IS_CAHNGED values.

I index with (int)INFO_LIST.INDEX_ADDRESS and label the cases with the constants themselves. Behaviour should stay the same only if INDEX_ADDRESS is 0, CONST_NORMAL is 1 and CONST_REMOTE is 2. I need to check those values. For the case labels, CONST_NORMAL and CONST_REMOTE must also be compile-time constants that match the switch's type. A test should confirm that a new address starts exactly one job and that modes 1 and 2 still choose normal and remote snapshots.